When threats and risks are generated automatically, their codes come from the item's position in the list being walked, not from its id. So one risk can get a different code from one version of an analysis to the next. Two risks can even end up sharing a code. The version comparison screen shows this clearly: the risk built from Thr03 shows up as R02. Codes for generated threats and risks should follow the id of the item they come from. That way the same item keeps the same code, and the codes can be compared across versions.

Right now ManageThreatsLight walks threatvulnerabilities with a counter i that goes up on every loop. When a vulnerability has no threat with a matching Id, the new threat gets the code "Thr" or "Men" plus i, formatted as two digits. The risk sync does the same thing one level down. It walks this.threats with its own counter and gives a missing risk the code "R" plus that counter. The name already uses vul.Id, and the risk's name points to threat.Code. So the code ends up saying something different from the name and the reference. Once the list order shifts, or items are missing, the position and the id no longer match. Because a new item's code is its position, it can also match the code of an existing item that holds that spot by id. That is how the "[R02] New risk (ref: Thr03)" mismatch happens.

The fix is to use vul.Id and threat.Id in those formats and drop the counters completely, since nothing else reads them. I prefer this to keeping a counter and shifting it, because the Id is already the key that links the layers: a risk's Id equals its threat's Id. Tying the code to that key keeps the code, the name reference and the link in step. The "{0:00}" format pads ids under 10 to two digits. Ids of 100 or more just print in full, and that is fine. I also need to fix the doc comment on ManageThreatsLight and the comment on the risk sync, which both still say the suffix is the position.

There is a related problem on the comparison screen. It reads the version number from the single ninth character of the list item text, so any version from 10 up breaks. That needs to change to read the second word of "Version {id} ({date})". The comparison test should expect "[R03] New risk (ref: Thr03)", so the risk code matches its threat's id.